The readings list on the OBD1Monitor main form is too short. Too few entries are visible at once, so users keep scrolling to follow live data. Make the list taller, and make the window grow with it so everything still fits and nothing is clipped.

The designer code places ListBox1 at (12, 48) with a size of 360 by 536, so its bottom edge sits at 584. The form's ClientSize is 780 by 596, which leaves only a thin margin under the list. I want to show more rows, so the list needs to be taller. I'm making it 600 high, which puts its bottom at 648. The form height then has to grow by the same 64 pixels, to 660, which keeps the same 12-pixel bottom margin. Resizing the list alone would push it past the client area. I could use anchoring or docking instead, so the list follows window resizes. But the form is laid out with fixed sizes, and that approach would touch every control, so a plain size bump is the smaller change.

The width of 360 and the form width of 780 stay as they are. I still need to check whether any other control sits below y=584 in the right-hand column and should move down or stretch to match. Because AutoScaleMode is Font with 8×16 dimensions, the new heights will scale on high-DPI screens. Someone should check the form visually at 100% and at a larger DPI to confirm that the list's bottom edge stays inside the window.